The map test that hires the Mage and then buys a Bronze Sword only restarts once, after both actions. So a hire that is never saved on its own, and only reaches disk because the later purchase saves, would still pass. The test should show that the hire, and the money it costs, survive a restart before any purchase is made.

Right now the test adds 150 money, taps Hire_2, then at once taps Buy_1. It checks the Mage at position -1 and outside the party, the new equip, the notices and the money. Only after that does it restart and look again at the Mage, the sword and the money. Because the purchase probably saves too, the single restart cannot tell a saved hire from one carried along by the buy. I want to restart right after the "Notice: Mage joined" check. After that restart, the Mage must be in players with Position -1, must not be in Party(), and money must be m + 50, which pins the hire cost as the difference. With the hire proven separately, the later Mage check after the final restart is redundant, so I drop it.

A restart probably resets the screen, so the shop has to be reopened before buying. I tap MenuMap and then Place_2 to get back to it, and only assert on Buy_1. That tap should bring money back to exactly m and add one equip with ID 1. The "Bought Bronze Sword" notice and the money line must then be on screen. The last restart still checks the sword and the money.